Right now the check for outdated wired devices that should be updated runs only when the Vocom2 firmware file exists on disk. It should run without that file. The file should be required only when an update is actually started, so that its absence no longer stops the rest of the selection logic from running.

At present the outer condition requires four things: no UpdatingDevice, no postponement, no device lock, and File.Exists on Vocom2Registry.FirmwareFile. Only then does the code pick the first outdated wired, idle device whose serial number matches an update item, and call RunUpdate. So when the firmware file is missing, the whole block is skipped, including the device selection. The file check also hits the disk on every pass where the other three conditions hold, even when no device qualifies.

I am moving File.Exists off the outer condition and onto the inner check. Update now runs only when a device was found and the file exists. When either is missing, RunUpdate is not called, same as before. I will check later in this block whether anything depends on it being entered without the file, since that now happens. A test should cover two cases. A missing file must never call RunUpdate. A present file with a qualifying device must call it with FirmwareFile.